The ball's collision with level tiles is unreliable. Landing on the floor tile under the ball, being pushed back from the block ahead, and being kicked away from blocks on the left and right do not behave the way the surrounding comments describe. The boxes built for these tests have their top corner placed lower than their bottom corner. Every box should have a minimum corner that really is at or below its maximum on all three axes, so that intersection tests give sensible answers. Landing, bouncing and wall pushes should then happen where the tile actually is.

Each collision box is built from a block's Translation. Min adds Vector3.Forward and Vector3.Left, which only move X and Z, so Min.Y equals the block's Y. Max adds Vector3.Backward and Vector3.Right plus Vector3.Down * 5, which puts Max.Y five units below the block's Y. On the Y axis Min is therefore above Max. This happens for all four boxes: currentBox under the ball (40 units across in X and Z), and aheadBox, leftBox and rightBox (20 units). X and Z are ordered correctly, since Forward and Left are the negative directions and Backward and Right the positive ones. Only Y is inverted.

An inverted box makes BoundingBox.Intersects with the player's sphere meaningless. The sphere test clamps the centre between Min and Max, and with Min.Y greater than Max.Y that clamp gives a point that depends on how the clamp is ordered internally, not on where the tile is. So the floor contact, which snaps the ball to Y 6.5 and turns a fall into a 65% bounce, can fire or miss at the wrong height. The side and ahead checks, which also need ballPosition.Y below 5, can push or kick the ball inconsistently. The Down * 5 term looks meant to give the tile some thickness, but it is applied to the wrong corner.

One option is to move the Down * 5 onto Min so each box spans five units below the block's Y. I am choosing the smaller change instead: drop the Down term from Max. Each box then becomes a flat slab at the block's Y with Min.Y equal to Max.Y. That is well-formed, and the sphere test still works against a zero-height box, because its radius reaches it from above or beside. This keeps the contact height where the existing 6.5 snap and the Y < 5 guards already assume it is. Adding real thickness would move the contact surface and probably need those constants retuned. I keep the change to the four Max lines and leave the Min lines, the bounce factor, the 0.02 step loops and the kick of 4 untouched. aheadBox takes its Min from currentRow + 1 but its Max from currentRow, which I am not touching here; it probably deserves a separate look.

A test should build each box for a tile at a known Translation and check that Min is at or below Max on every axis. It should then check that a sphere resting just above the tile's Y intersects currentBox and one well above it does not. For the side boxes, a sphere beside the neighbouring block with Y below 5 should intersect, so the push and kick apply.